Game tests that need a fresh run each have to spell out the full title-screen sequence: load the title, start a new game, pick a driver, skip the tutorial, and wait for Main. That repetition is error-prone. Tests want one shared way to reach a running game with a chosen driver from 1 to 3.

The GameTest base class already has Run, which splits a command script on newlines and feeds each line to Commands.Execute. It also has Restart for a second start in the same data folder. There is nothing that gets a test from the title into an actual run, so every test builds that script itself. I'll add a protected helper with a driver parameter defaulting to 1. It loads Title, clicks TitleCanvas/NewGame, clicks DriverPanel_0 plus the driver number, clicks the tutorial panel's ToMainButton, and waits after the load, the NewGame click and the ToMainButton click. The button names are fixed, so the driver simply forms the panel index.

The helper doesn't range-check the driver. A value outside 1 to 3 would name a panel that probably doesn't exist, so I note the valid range in a comment instead. To fail early, I finish by asserting that At("GameManager") is not null, which confirms Main actually came up. Tests that use the helper should pin down that GameManager exists afterwards, for each driver.